In the BTUnitAIT9 constructor, the setup that seeds LastTickedAction, LastTicked and ActiveID with 124 goes through a temporary that assigns itself to itself. Its comment says 124 is bound to SupaplexAction. The code is confusing to read, and the comment points to the wrong meaning. The values should stay the same, but the code should state them plainly and the comment should be accurate.

Right now the constructor puts 124 into a local named from. It assigns that to LastTickedAction, then does a pointless from = from, and then copies from into LastTicked and ActiveID. The self-assignment does nothing. The local only hides the fact that all three fields get the same literal. The comment also calls 124 the id bound to SupaplexAction, which is unclear at best. The value means BLUnitAI.ActionType.Unknown, and that is what a reader needs in order to see why these fields start there before the first tick.

I'll assign 124 directly to each of the three fields and rewrite the comment to name ActionType.Unknown. I could use the enum member itself, but the neighbouring fields such as ActiveContext and LastTickedDecorator use plain literals that Reset mirrors, so a literal plus an explanatory comment keeps the style consistent. Behaviour does not change. A test should check that after construction LastTickedAction, LastTicked and ActiveID all equal 124. Reset probably also restores 124, which is still worth a check.